The headless test setup cannot run the game's activity features. A popup box that PopupPanelManager's default table does not list has no registered prefab, so it never appears when the game opens it through ShowGeneralBox. The first scene also lacks the email manager that those flows depend on. Activity tests need both in place so that event boxes can open and be found.

Register currently walks every concrete MonoBehaviour type in the PopupPanel assembly. For each one it asks manager.CreateDefaultPopupPanelAnimInfo for a url and registers a prefab only when that url is non-empty. Any box missing from the table gets no prefab. The game probably opens those through ShowGeneralBox<T> from "Popup/" plus the class name, so those loads come back empty and the box never shows. In that case I fall back to "Popup/" + t, but only for types assignable to PopupPanel. Without that restriction, every other MonoBehaviour in the assembly would get a bogus popup path. Boxes the table already lists keep their url. I'm not changing the table itself, because it is the game's own and it already warns about every class it doesn't list, as the doc comment says. I need to confirm that ShowGeneralBox really builds its path from the type name as written, and that "Popup/" + t formats to the bare class name for these types. A namespaced type would break that.

The activity flows also seem to need EmailManager to exist from the first scene on, so I add it after SceneCamera and Main to keep the camera and canvas first for Awake. The new activity tests should pin this down: a box that only ShowGeneralBox opens has to actually appear, and a listed box must still open at its table path.